On an ad-hoc work container with no steps yet, the work list's Delete and Add-from-template menus misbehave. Answering Yes to a confirming validation, such as "not all collected", also fails to save and complete the item. Both should just work.

The CurrentWorkItem getter loads the item lazily whenever HasCurrentWorkItem is true. On a container with no steps, the current entry's WorkItemGuid is probably empty, so GetIWorkItem is asked for a non-existent item. I will load only when that guid is NotNew(), so CurrentWorkItem stays null. Keeping HasCurrentWorkItem as it is avoids touching its other callers. Because CurrentWorkItem can now be null, both work list forms need two changes. Delete should check CurrentWorkItem != null so an empty list deletes nothing and shows no message. The template insert should read the guid from CurrentWorkItemsData.CurrentWorkItemData instead of dereferencing CurrentWorkItem.

In the work loop, a false IsValid() always breaks, even when the driver has confirmed the prompt. I will continue when workItem.ValidationConfirm is set. Tests should pin down that the empty ad-hoc list deletes nothing and adds the template's steps, and that Yes to the not-all-collected prompt completes the collection.